The test scene builder can set up a level and a results prefab, but it has no way to stage the end of a level. That means nobody can write a test showing the knight running to the finish and getting paid, graded, saved and shown the results. We need to be able to put coins and a hat (gear) in the knight's path, place the end trigger, and give the music controller victory tunes that can be told apart. We also need to check which clip is playing, so the S-rank tune can be confirmed.

The static partial LevelScene already builds boxes with Box and wires the results prefab into UIManager, and Load takes a setup action. What it lacks is the pieces a level-end test needs. The first is a pickup. It is a trigger box at GroundTop + 1 with a kinematic Rigidbody, so trigger events fire, and a Collectible carrying a HitRecord.HitType, so one helper covers both coins and the gear hat. The second is the LevelEnd trigger at a given x. It is tall and deep enough (1×4×4) that the knight can't miss it, and victoryAnimationDelay is set to 1 second so the run reaches the results quickly. I keep these in a new partial block beside the existing one instead of adding more to the results code.

The victory music sets probably have no clips in the test scene, so the music controller has nothing to play. I fill each set with a single empty AudioClip named after MusicController.VictoryType, cast from the array index. This depends on the array order (victory, sRank, bowling, knightmare, failure) matching the enum order, and I still need to check the enum to confirm that. Then Playing collects the clip names from every AudioSource that is playing and has a non-null clip. That gives a test a simple string to assert on, such as "SRank", without touching the sound player's internals. Collecting names into a List needs System.Collections.Generic.

The test should assert the grade, the payout keys and the amount, the objectives, events and achievements written, and the S-rank tune playing. It should also check that the knight stopped at the end x and that timeScale is 0. Coins lifted 10 units up let a test leave some of them out of reach.